When a database reports an error, the resulting DatabaseException cannot hold the database's own suggestion for how to fix it. The only constructor we can see is marked obsolete. We want a current way to raise these errors that keeps the failing SQL statement and the database's hint, so callers can show or log both.

DatabaseException derives from ValidationException. The only constructor in view is marked [Obsolete], and the class has nowhere to store a hint from the database about how to solve the error. I'm adding a constructor that takes owner, executionOptions, a message code, the error message and optional context. That context covers kindRequest, sqlStatement, innerException, uid, isRecoverable, pool identity, url, partyUid, partitionCode and tableName. All of these pass to the base constructor. The sqlStatement goes into the base parameter that becomes the local stack trace, so the failing statement shows up where a trace normally would. The next base argument gets null and a later one gets false. What those two mean in ValidationException still needs a look.

I'm keeping ideaForSolution out of the base call. It goes into a read-only IdeaForSolution property, so existing base behaviour stays unchanged. Every extra parameter defaults to null, so callers that pass only a code and a message still work. IdeaForSolution is simply null when no hint is given. Callers in the providers probably need to move to this constructor. A test should check that IdeaForSolution round-trips, and that the SQL statement appears as the local stack trace.